Three faults in the Code Organizer add-in need fixing. First, when RegularExpressions.xml is missing or fails to load, the editor should go on typing every key as usual, but today it probably does not. Second, moving a line into a method (the transfer submenu and the `t pattern window) leaves an empty line where the source line was. Third, double-clicking the empty area of the match window's list should just close the window, with the caret left where it was, instead of failing. Each breaks normal editing in a small but visible way.

When the configuration load fails, the catch swallows the error and leaves `_config` empty, but `_appliedExtensions` stays null because it is only assigned on the success path. I expect the keystroke handling that consults it to hit a null reference, so keys stop reaching the document. Adding a null check at each use would work. I would rather initialize the field to an empty array at its declaration. Then an empty extension list means "apply to nothing", every key falls through as usual, and the comment near the loader no longer has to warn about a null field.

For the line move, after `TryInsert` succeeds the selection goes back to the source line, shifted down by one when the insertion landed above it. Then it deletes `ActivePoint.LineLength` characters. That clears the text but keeps the line break, so a blank line remains. Deleting one more character takes the break as well. I still need to check the case where the source line is the last line of the document and has no trailing break, to see what the extra character does there.

In the double-click handler, `listBox.SelectedItem` is null when the click lands on empty space. The navigation branch calls `ToString` on it and throws, and the old comment already admits this. Guarding only that call would leave the selection branch with the same null. So I will fold a `SelectedItem != null` test into the existing range check on `_currentConfigIndex`. With no selection nothing runs, and the form still closes.

The tests should cover three things. Reconnecting a fresh `Connect` with the XML file renamed away, then typing a key, should insert it. The two move-line tests should expect text with no leftover blank line, whether the insertion lands above or below the source line. Double-clicking with nothing selected should close the window and leave the caret on its original line.